Pausing and then resuming the game throws an exception when an enemy has an animation component but has never played any clip yet. Resuming should work quietly for such enemies, leave others' animations intact, and not spam errors in the log.

In BaseEnemy, the unpause path replays the stored animation when anim is non-null and _currentAnimPos is non-negative. It calls PlayAnim with _currentAnim and _currentAnimPos, then resets the position to -1. An enemy that has never played a clip probably still has _currentAnim at a negative sentinel. But pausing evidently records a non-negative position anyway, so on resume PlayAnim receives an invalid clip index and throws. I want to guard only the replay: skip PlayAnim when _currentAnim is negative, but still clear _currentAnimPos, so the stored state is consumed either way. Doing it this way keeps the pause-side bookkeeping untouched. Changing what pause records would also work, but it touches more behaviour.

The test should build a bare PlateEnemy with an Animation attached and no clip played. It then presses Escape, waits a couple of frames, presses PauseMenu.Resume, waits again, and asserts no log line starts with "Exception".